The fields of DrxAlgorithmContextData are named md and mb. The names say nothing about their role: one carries the value handed to a rule, and the other says whether the item is ignored. The fields should get names that say this, so rule handlers and callers read clearly and are harder to misuse.

In this loop I build a DrxAlgorithmContextData for each sub-room. Its numeric field gets the unfinished area, and its type is kMainArea for the main sub-room. I pass it to rules?.process with kIgnoreSubRoomAreaMin, then skip the sub-room if Ignore is kYes or the boolean field comes back true. The same pair of fields also carries height values and stair riser counts in the rule handlers. With names like md and mb, every reader has to work out the meaning again. I am renaming them to mdValue and mbIgnore. The new names keep the existing m-prefix style, which fits better than inventing a different scheme.

This is a pure rename, so behaviour must not change. Every reader and writer has to move over together: the class and its doc comment, the rule handlers, the height-value getter, the DEU options code and the tests. I still need to check that no other file touches the old fields. The existing tests, updated to the new names, should still pass. They pin the height-min result and the invalid-input status for a null context.